The End pattern's glyph is set by a raw code-point name, and other commands use loosely related glyphs such as Finish or Arc. Glyphs should use descriptive, domain-specific names so icons stay consistent across patterns, commands and tooling, and stay easy to maintain.

Right now the End constructor assigns Glyph from GlyphType._0xE04D, a name that only encodes a character value and says nothing about what it draws. The Design command for End uses GlyphType.Finish, a generic name that probably does not match the pattern's own glyph. Downsprue has the same split between _0xE05C and BackgroundShape. I want End to use the design-link glyph name that the End command also uses, so both point at one semantic entry. I'll check that the new name resolves to the intended symbol in the glyph enum.

While I'm here, the Icon initializer passes fileName: "DesignEnd" as a named argument. The sibling patterns are moving to the positional form, so I'll match them. Downsprue and Straight need the same treatment, and the sculpting brush and stencil commands need new glyph names. A test should confirm that End.Glyph equals the End command's glyph and that the icon still loads "DesignEnd".